Packet strength values above 255 silently wrap when a power-transfer packet is built; for example, 300 becomes 44. The packet should keep the real strength so the strength-based lists and analysis are not fed a wrong number that looks plausible.

Today the runtime loop builds each QiPacket with packetstrength cast to byte, alongside the byte casts on PacketCount and Checksum_Value. The comment above the call already admits that anything above 255 wraps without an error. The root cause is that the QiPacket constructor takes strength as a byte, so every caller with a wider value has to narrow it. I would rather widen that constructor parameter than clamp to 255 at call sites, because clamping still loses the real value. Dropping the casts is then correct wherever callers pass strength, such as here and the sync-pulse call that passes 0x19. I would probably match the type packetstrength already has, and I still need to check how QiPacket stores and uses strength internally.

Count and checksum stay byte-cast here, and they still wrap. The comment above the call still names strength among the wrapped fields, so it needs a look once the constructor changes. Any other callers or subclasses that rely on the byte overload also need checking. A test should build a packet with strength 300 and assert it stays 300, not 44. It should also confirm that the 0x19 sync-pulse packet still carries 25.